Two test classes each carry their own copy of a helper that resets Grid's static state so it finds the current test world's sound files. Tests should share one version in the common test base. Every test should also start from the same random seed, so runs are repeatable.

SoundTests and FrontEndTests each define a private static NewGrid. It clears every static field of Grid through reflection, then calls Grid's type initializer again through a small emitted DynamicMethod. This is needed because the runtime runs a static constructor only once per process, and later tests would otherwise keep the first world's sound files. The two copies are identical except for the comment. I'll move one copy into GameTest as protected static. That lets both subclasses call NewGrid() unchanged, and they can drop their System.Reflection.Emit usings (SoundTests also drops System.Reflection). FrontEndTests still uses System.Reflection for other things, so it keeps that using.

Seeding UnityEngine.Random with InitState(0) in the GameTest constructor, before RegisterScenes, makes anything random behave the same in every test regardless of order. LanguageTests is also changing at the same time. It no longer builds its own language scene; it relies on the registered "Language" scene and on Program.Languages. I'd still check that scene registration covers what BuildLanguage used to set up. A test should pin down that sound playback still finds clips after NewGrid runs in a fresh test.